The install bridge has two read routes, one for files in the FiveM app folder and one for data files. Each has its own inline handler that does the same work: read the file, note its state in the stamp tracker, and return the bytes. The matching write routes already go through one shared stamped-write path. Having the read logic in two places means the routes can drift apart. That matters because the conflict check on later writes relies on every read being stamped in the same way. Both read routes should share one stamped-read path and behave exactly as they do today.

Right now the handlers keyed by StringTable.GetString172 and GetString177 are both async lambdas with the same body. The body reads all bytes with File.ReadAllBytesAsync, calls _stamps.Saw(path), and returns HttpResponse.Bytes(data). The only difference between them is how the path is resolved: ResolveAppPath for one, ResolveDataFile for the other. The write side, GetString173 and GetString178, is already a one-liner that hands the resolved path to WriteStampedAsync. So the reads are the asymmetric part. The stamp bookkeeping is what lets a later write tell whether the file changed, and it is written out twice.

I'll add a private async helper next to WriteStampedAsync that takes an already-resolved path and does the read, the stamp, and the response. Each route then becomes a one-line lambda that resolves its path and calls the helper, which mirrors the write routes. I keep path resolution in the route, not the helper. The two resolvers differ, and ResolveDataFile has an overload with a second argument, so the helper should know nothing about which folder it is working in. I considered a more general helper that takes a resolver delegate, but that adds indirection and gains nothing over passing the path.

The order matters and must not change. Saw runs only after the read succeeds, so a missing file still throws before any stamp is recorded, just as before. Read exceptions now come from the helper's task rather than the lambda's own, while a path-resolution exception is thrown directly by the lambda before any task exists. The router probably treats these the same, but I'd confirm that. A test should check that reading through either route and then writing back unchanged succeeds, that a write after an outside modification is still flagged, and that reading a missing file leaves no stamp.